Two gaps in how the backend API handles comparisons and snapshots need closing, and tests should hold them in place.

First, if a project's connection is deleted and a comparison is then started, the result should be clear. The task should end as not complete, with an error that says the connection was not found, and the stored comparison should show as Failed. It should not sit unresolved or give a vague error.

Second, taking a snapshot of a connection through the API should produce a snapshot that can be listed, fetched with its connection and full cluster contents, including the databases list, and deleted.

The existing backend test for projects renames a project, checks that it has no deployments and then deletes it. It never tests what a comparison does once its connection has gone. The snapshot endpoints have no end-to-end test at all. `SnapshotOptions` sets defaults in its constructor for table inclusion, partition handling and `MaxParallelConnections = 1`, but it leaves `ObjectsToInclude` unset. So a snapshot built from default options probably has no object-type filter. Code that reads the database list only when databases are compared then probably skips it or fails, and the snapshot's `cluster.databases` comes back missing.

I would rather fix the default in the constructor than add null checks wherever `ObjectsToInclude` is read. Every caller that builds default options, including the API snapshot path, then gets a usable `ObjectTypeFilterOptions`. I still need to check what its own defaults turn on, because the snapshot has to come out with databases included.

For the missing connection, I extend the project test. After the project is renamed, I delete its connection and start a comparison through `/api/projects/{pid}/compare`. The test waits on the task named in the response's `message` and checks that `isComplete` is false. It checks that `errorMessage` contains "Connection not found" and that `/api/comparisons/{comparisonId}` reports status "Failed". Together these catch both a task that hangs and a comparison record left in a non-final state. The failure path may need work so that it marks the comparison Failed and passes that message through.

For snapshots, a new test does the full round trip. It posts to `/api/snapshots` with a connection id and the name "baseline" and waits on `taskHref`. It requires the task to complete, showing the error message if it does not, and uses `resourceId` as the snapshot id. It then finds that id in the list with the right name and fetches the snapshot. There it checks `connectionDetailsId` and that `cluster.databases` is an array. Last, it deletes the snapshot and confirms that the id is gone from the list.